The Distillery skeleton in act three has a MeshTrailManager but no trail to drive, so it never draws the fading after-image of its earlier poses. It should show one while it is in view, and the graphics setting that turns mesh trails off should also stop it.

Right now the act-three skeleton builder adds a MeshTrailManager, gives it an empty motionPoints array and a motionRange of 0 to 1, and stops there. The manager gathers its trails in Awake, so nothing ever renders. I plan to add a shared helper in ScenesParts that the builder calls before the object wakes. It points motionPoints at the skeleton's own transform, adds a "Trail" child carrying a MeshTrail (8 frames, fading through "_Fade"), and puts a VisibilityProxy on a child under it so the trail knows when it is in view. The call order matters: if the trail is attached after Awake, the manager misses it. The trails can only be switched off if a GraphicsManager is present, so the base scene root needs a "_Graphics" object that holds one.

The test loads Distillery and waits. It should check three things: the first trail is visible, its material's _MeshTime equals Time.time, and _TrailBoost is above 0.9, since a still skeleton boosts its body instead. Then it runs DisableMeshTrails through the console, waits a second, and asserts that _MeshTime lags by more than half a second. Finally it turns trails back on so that later tests are not affected.